When adding a new member and checking them in from this form, a failure from member creation is silently ignored: nothing is checked in, yet the form closes with no message. The user should see the error and the form should stay open, so they can correct the input and try again.

Right now the handler calls ConnectedUser.MemberFactory.AddMember and checks in only when the ReturnCode is ReturnCodes.NoError. It then calls Close() on every path that does not throw. So a duplicate or a validation error returned as a code, rather than thrown as an exception, leaves the user with a closed form and no member. The catch block only covers exceptions, so these returned errors never reach it. I'll invert the check: on any code other than NoError, show lReturn.Message in a MessageBox and return before Close(). Returning early keeps FirstName, LastName, Mobile and Email filled in for correction.

The success path stays as it is. It checks in with IdCreated and then closes. One thing to watch: lReturn.Message might be empty for some codes, and that still needs a look in the factory. A test should pin down that an error return neither calls CheckIn nor closes the form, and that a NoError return does both.